The German x86 assembly reference notes contain several errors that mislead anyone learning from them. The two signed-division examples for `idiv Reg8` give each other's results. The DAA example ends by calling DAS. `jnc` is described as testing the zero flag. The INT 21H function 08H entry gives the wrong AH value. The comment after `aaa` states a wrong result. In the example program, the `data_seg segment` declaration is split across two lines, so the example does not assemble. All of these should be corrected so the notes and examples are accurate and usable.

I'm fixing a batch of factual mistakes in the reference. For `idiv Reg8`, I check each example by hand. With AX = 101 and BL = -5, the quotient is -20 and the remainder is 1. That gives AL = ECh and AH = 01h. With AX = -101 (FF9Bh) and BL = -5, the quotient is 20 and the remainder is -1. That gives AL = 14h and AH = FFh. The notes currently pair these results the other way round, so I swap them. The remainder takes the sign of the dividend in both cases, which is the rule readers should come away with.

The DAA example adds 17h to 25h to get 3Ch. It then executes DAS, which contradicts both the heading and the claimed 42h. DAA turns 3Ch into 42h, so the instruction becomes DAA. The `jnc` line says it jumps when the zero flag is clear. It is the carry counterpart of the `jc` line just above it, so I change it to the carry flag. The INT 21H 08H block lists AH 07, which was probably copied from the preceding 07H entry. It needs to say 08.

In the `aaa` example, AX = 0000h plus 0009h is not the case. AX is 0012h before? No: the comment says AX = 001Bh after the add. AAA sees low nibble B, which is above 9. It adds 6 to AL, giving 21h, and increments AH. It then masks AL to its low nibble, giving 01h. The result is 0101h, not the 1001h that is written. That value matches the stated intent of adding the digits 2 and 9 to get 11 in unpacked BCD.

The example program has `data_seg segment` on one line and its class name `'data'` on the next. MASM-style assemblers take the class as part of the same SEGMENT directive, so the stray line is a syntax error. I join them the way `stack_seg segment para stack 'stack'` is already written. The other files changing alongside this probably carry the same content and may need the same corrections, which still needs a look. Since this is documentation, there is no automated test. The real check is to assemble and step through the `idiv`, `daa` and `aaa` snippets and confirm the register values match the text.